The BitGet futures client no longer builds against the current shared client code. The futures account, order and positions part still uses names the rest of the project has moved away from: the old quantity-type enum, an old lot-size check, `override` on members the base client does not expose as overridable, and an error-enum value as the expected status of the order post. Bring this part in line with the sibling BitGet pieces and the common client so the project compiles again. Futures order sizing and submission should behave as before.

Today this part of `BitGetClient` declares `GetPositions`, `GetAccount` and `CreateOrder` as overrides of `CommonClient`. `CreateOrder` branches on `OrderQuantityType.Quantity` and `OrderQuantityType.QuoteQuantity`. It validates size through `CheckOrder(order.Quantity, MinLotSize!.Value)` and posts with `(int)BitGetErrors.Etc` as the expected status code. The sibling spot-order piece now uses `QntType` (aliased as `QuantityType` there) and passes `(int)HttpStatusCode.OK` to `ProcessPostRequest`. That tells me this file has fallen behind the API the rest of the client compiles against.

The root cause is drift. Probably `CommonClient` no longer declares these members as virtual or abstract, so each `override` fails. The quantity-type enum and the lot-size checker have also been renamed. I map `OrderQuantityType.Quantity` to `QntType.BaseCurrency` and `QuoteQuantity` to `QntType.QuoteCurrency`, since those are the base-size and quote-size cases the method already distinguishes. In all three places the comparisons keep their meaning. Base orders get `QuoteQuantity` before validation, `request.Size` is the raw quantity for base orders and `GetQuoteValue` otherwise, and quote orders get `QuoteQuantity` recomputed from the submitted size. I swap `CheckOrder` for `CreateOrderSizeChecker` with the same two arguments plus `false`. I still need to check the signature to confirm what that third flag means and that `false` keeps the old check's behaviour. The null-forgiving `MinLotSize!.Value` stays as it is.

For the status code I follow the siblings and use `(int)HttpStatusCode.OK`, which needs `using System.Net`. Keeping an error-enum value as the "expected" code would make no sense next to the other posts. Using `HttpStatusCode.OK` without the cast would not match the signature the siblings call. I drop `override` on `GetAccount` and `CreateOrder` rather than adding virtual members to `CommonClient`. Changing the shared base would ripple into every other provider, which is a larger change than this fix needs.

`GetPositions` is the awkward one. There is no base member for it to override any more. It also leans on `_positionCollection`, `PositionChanged`, `TryCreateInstrument`, `SubscribeToLive` and `DataSeriesParamsEmpty`, and I am not confident all of these still exist in this shape. It also has known flaws: known symbols are never refreshed, and a position whose instrument fails to load stays in the collection with no instrument. I remove it here rather than patch it. Before that I need to confirm whether position loading is handled elsewhere in the partial class or needs a proper replacement later. Nothing should be left calling this method.

Other places need a look too. The new shared partial supplies `Zero`, `SettleCoin` and the sub-account names this file uses, so this file must not redeclare them. `One` is referenced only inside the removed method, so it does not need a home. Any caller that reached `GetAccount` or `CreateOrder` through a `CommonClient` reference must now hold a `BitGetClient`, and I should grep for such calls.

A test should pin down three things about `CreateOrder`. A `BaseCurrency` order submits `Size` equal to `Quantity` and sets `QuoteQuantity` to quantity times order price. A `QuoteCurrency` order submits the `GetQuoteValue` size and sets `QuoteQuantity` from that size. A quantity that fails the lot-size check throws `BitGetException` with the min-lot message before any request is posted. It is also worth asserting that the post expects a 200 status. Most of all, the solution has to build.